In the PDF invoice code, the local variable that holds the RenveTra logo is named `ManagerUnten_Logo`. That name says nothing about which logo it is and breaks local naming conventions. It should be renamed so the code reads clearly, with the generated PDF left exactly as it is.

Right now, when `settings.RenveTraLogoPath` points to an existing file, the code loads an iTextSharp image from that path. It scales the image to fit 150 by 150, places it at `doc.LeftMargin + 90` and `doc.Top - 30`, and adds it to the document. The variable carrying the image is called `ManagerUnten_Logo`. The name is unclear, probably carried over from some other logo block, and its PascalCase-with-underscore form doesn't match how a local should read. I'll rename it to `renvetraLogo` so it matches the setting it comes from.

This is purely a rename inside the `File.Exists` block. The scale values, the absolute position and the `doc.Add` call stay the same, so the output PDF shouldn't change. The variable is local, so nothing outside the block depends on it. I'll still search for other uses of the old name, since similar blocks nearby may use it too. A test, if anyone wants one, only needs to show the logo still renders in the same place.